In the symptom time picker, the last time-of-day option shows the wrong label: it displays the medication "not added" count text instead of a time-of-day string. Every option after the first two should come from the same time-of-day translation so users see a consistent list.

The method fills SystemDateTimeOptions with KeyValuePair entries. Each label is built through TranslateExtensionForViewModel.GetPluralStringForKey("TodString", n), with n counting up through 7. The final entry is different. It is keyed at index, without the post-increment, and it passes "Common.MedicationNotAddedCount" with 8. That key is a medication string. It puts an unrelated plural string at the end of the time list. The fix is to use "TodString" with 8, which matches the entries before it. I leave the key index and the count as they are.

I only need to change the key. Adding a new key or reordering entries would change behaviour nobody asked for. The test should check the option list on AddSymptomDetailViewModel, through SymptomTimeOptions. Every option after the first two should resolve to "TodString". In the test setup, untranslated keys probably come back as the key itself. The first two options are probably built some other way, so the test skips them.